The grid event handlers compare row handles against bare magic numbers such as -999999, both in code and in the doc comments. Readers cannot tell what these numbers mean, and the checks may drift from the grid library's own meaning. The special handles should be referred to by name, with the existing behaviour unchanged.

In grid_DragOver, the effect is Copy when bit 8 of KeyState (Ctrl) is set and Move otherwise. That applies over a row other than the dragged one, or when the hit row handle equals -999999. The number is the DevExpress invalid row handle, but nothing in the code says so, and the summary comment repeats the raw value. The same pattern appears in the other WeeklyPlanning controls: -999999 in the context menu and focus-changed handlers, and -999998, the new-item row, in the editor, delete, copy and paste checks. So I am replacing them all together.

I am using GridControl.InvalidRowHandle rather than a local constant. The library already defines it, so a private copy would just be another number to keep in sync. Behaviour does not change as long as the constant equals -999999, which is worth confirming against the referenced DevExpress version. I am also updating the comment to say "invalid row handle". A test should check that Ctrl over empty space still gives Copy and that no Ctrl still gives Move.